Clean up confusing names and small bits of sloppiness in the main window's partial class before anyone touches its logic. Several names are hard to read. A taskbar method name has a typo. In the device-matching loop, a local array differs from the device's own ID array only in letter case. A boolean name does not say what it checks. A string parameter called "device" actually holds a device name. There are also a stray double semicolon, a redundant ternary on a boolean, and a throwaway log variable. Behaviour must stay exactly the same; only readability should improve.

This class mixes taskbar handling, matching against previously approved devices, window placement, and opening the preferences and remote pairing windows. None of it misbehaves as far as I can tell. The trouble is that several names actively mislead a reader, so I want a purely cosmetic pass that keeps control flow and results identical.

The worst case is the approval lookup. The device's three candidate IDs live in deviceIDs. Inside the foreach over DevicesPromptedAndApproved, each stored key is copied into a local called deviceIds. The long condition compares deviceIds[n] with deviceIDs[n], and the two names differ only in case, so it is very easy to misread or to swap them while editing. I'll rename the loop local to possibleMatch, since that is what it is: a stored entry that might match. numPossibleStates is also the wrong word. The value 3 is the number of entries a stored key must have before it is considered, so cCountNeededForMatch says what the Count() comparison is for. Every use inside the loop has to change together: the Count() check, the outer OR condition, the keyForMatch assignment, and the three branches that set idForMatch and break. The comparisons, the null-or-whitespace guards, and the break points stay exactly as they are.

RefreshTasbkarState is misspelled. It is defined here and called from SetFullScreenIsOpen, and I'll rename both. It is private-looking and in a partial class, so I still need to search the project for other callers in other parts of MainWindow before renaming. In the same method, passing (openFullScreen == true) ? false : true to ShowTaskbar is just !openFullScreen. For a plain bool that is exactly equivalent, and it matches the argument already passed to the refresh call a few lines below.

In the block that runs when the device isn't streaming only audio and the window is hidden, openAhead is true when no other connected device has ClientIsVisible set. I'll call it noOtherDeviceVisible so the ShowMenu condition reads naturally. The loop keeps running after it finds a visible device. An early break would be a tiny optimisation, but I'm leaving it alone to keep this change behaviour-neutral.

ShowRemotePairingWindow takes a string named device, even though it is a display name passed through ConvertSpecialChars, while device elsewhere in the class means a Device object. Renaming the parameter to deviceName removes that clash. The null check and the call order stay the same. If any caller uses a named argument, it would break, so I'll grep for that. The remaining items are trivial: the extra semicolon after the Closed handler subscription, and a msg local that only feeds Logger.V once, which can be inlined with the same text.

No unit test covers this code as far as I know, and the change adds no behaviour, so the real check is that the project compiles and that a few manual paths still work. Entering and leaving full screen should still hide and restore the taskbar. A device whose stored key matches on the first, second or third ID should still resolve to the same idForMatch. The menu should still appear only when no other device window is visible. If I add a test around the matching loop, it should pin down which ID is chosen when more than one position matches: the first matching position wins.